The routine that rebuilds the hierarchical order of subgroups in the CESgr table for a company and group is broken. Its first step rewrites the company and group codes of every subgroup row in the database. It looks up parent levels by the wrong column. Its final update names columns that do not exist, and the order path is cut to a few characters. The routine should clear and recompute CESgrNivOr only for the selected company and group, find parents by level, and store the full order path, writing NULL when the value is null. It matters because it corrupts subgroup data.

Right now cursor P01L54 runs "UPDATE [CESgr] SET [CMEmpCod]=@CMEmpCod, [CEGrpCod]=@CEGrpCod WHERE 1=1". That rewrites the key columns of every subgroup row in the table to the current company and group. It should do the opposite of touching keys. The step exists to reset the stored order path before recomputing it, so it should set [CESgrNivOr] to an empty string and filter on [CMEmpCod] = @CMEmpCod AND [CEGrpCod] = @CEGrpCod. The SQL keeps the same two named parameters. I still need to check that prmP01L54 and its SetParameter case bind them in that order, since I am not changing them.

P01L57 resolves a parent by level, but it compares [CESgrCod] = @AV17Nivel. That matches a subgroup code against a level value, so the parent lookup either finds nothing or finds an unrelated row. The column it selects and the variable name both point to [CESgrNiv], so the filter should use that column. The ORDER BY can stay as it is.

P01L60 is the final write of the computed order. It names [n8031CESgrNivOr] and [CESgrNivOrd], and neither column exists on CESgr. The generator has turned a null indicator and a variable name into column names. The real target is [CESgrNivOr], and its value is @AV21CESgrNivOrd. The null flag is not a column and should not be sent as a Bit parameter. Instead, case 8 in the parameter binder, which is the index of P01L60, should check (bool)parms[0] and call stmt.setNull(1, SqlDbType.Char) when it is true, or otherwise bind the string from parms[1]. The three smallint keys then move from positions 3 to 5 down to 2 to 4. They still come from parms[2] through parms[4], so callers keep passing the same array shape. That means the call site of cursor 8 probably does not need to change, but I want to confirm it passes the null flag first.

Sizes are the other part of the problem. The order path is built by joining level segments, so a Char of 2 for AV21CESgrNivOrd, or of 9 for @CESgrNivOr in P01L56, silently truncates deeper hierarchies. I am declaring both as 40. That should match the column definition, but I should confirm the table's declared length so the parameter is not wider than the column.

I considered keeping P01L54 as a blanket statement and relying on later per-row updates to overwrite everything. That would still leave rows in other groups with stale or garbage values, and as written it destroys keys. Scoping by company and group is the only safe shape here. For P01L60, I could have left the null flag as a dummy parameter, but the SQL would then carry an unused placeholder. Using setNull matches how nullable columns are handled elsewhere.

A test should set up subgroups in two groups of one company and one group of another company. Running the procedure for one group should leave the key columns of every row unchanged, and it should rewrite CESgrNivOr only for the target group. A hierarchy deep enough to produce a path longer than 9 characters should come back intact. A child whose parent is found by CESgrNiv rather than CESgrCod should get the correct prefix. The case where the null flag is set should store NULL rather than an empty string or a bit value. The other procedures changing alongside this one, such as the CECGS copy and the product-code decimals, are separate fixes. They need their own checks.